Opening Options from the pause menu does not show the options panel and leaves the pause state wrong. Also, after a game that reached x8, the next game shows the x2 badge but keeps the faster speed. Both menus and the speed should behave correctly.

Pause, OpenOptions and CloseOptions all toggle the same isPaused flag. Opening options on its own works. But after Pause has set isPaused to true, OpenOptions flips it back to false and calls menuOptions.SetActive(false), so the panel never appears. The pause state is then out of step for Return too. The fix is to give the options panel its own flag, isCanvasOpen, and keep the toggle style, since the comment says the methods rely on calls coming in pairs. The Pause comment needs rewording to match. Rewriting every method to set flags explicitly would be a larger change than this bug needs.

In ScorePitUpdate, the score < 20 branch turns on the x2 badge but never resets pose.data.speeds[3]. Higher tiers raise it to 8, and the same data asset probably carries over into the next game. I set it to 2f in that branch. The tests should check that after reaching x8, resetting score to 0 gives ("x2", 2f). They should also check that Pause, OpenOptions, CloseOptions, Return leaves both menus inactive, with both panels active while the options are open.